A ThemableUI element that is destroyed without first calling Unregister stays in the ThemeManager's observer list. The next theme change then tries to recolour an Image that no longer exists. Destroyed elements should stop receiving theme updates on their own, without callers having to unregister them first.

At present ThemableUI only leaves the ThemeManager when Unregister is called explicitly. Unregister clears _isRegistered, which also keeps a later Awake from registering the element, and then removes it from the manager. If the GameObject is destroyed through a scene unload or a Destroy call, nothing removes it. The manager keeps a dead observer and will probably touch the destroyed Image on the next theme change.

I'll add an OnDestroy that calls ThemeManager.Instance.Unregister(this). I won't route it through Unregister, because touching _isRegistered at destroy time is pointless. I'm assuming the manager's Unregister tolerates removing an observer that was never added or was already removed, since an element that was unregistered and then destroyed will hit it twice; that still needs a check. ThemeManager.Instance may also be gone during application quit, so that case needs a look too. HybridClassroomGuide needs the same OnDestroy. The class summary should say that destroy also unregisters. A test should destroy a registered ThemableUI, trigger a theme change, and assert that no error occurs and the observer is gone.